The double-click test on the log label reads the file that records the path handed to the opener twice, trimming it each time. The same path is being checked twice in two separate reads. I want a single read so both assertions check exactly one value.

In the present branch where the log file exists, the test waits with Program.PumpUntil for the `opened` marker file to appear. It then calls IO.File.ReadAllText(opened).TrimEnd() once to compare against `file`. It calls it a second time to confirm that the path exists on disk. These are two file reads, so the two assertions could in principle see different contents if the marker were still being written or rewritten. The duplication also hides that both checks are meant to apply to one handed-off path.

I'll read the marker once into a local, `handed`, and run both Assert.Equal and Assert.True(IO.File.Exists(...)) against it. This keeps the trimming behaviour and the order of checks unchanged. The not-present branch, which checks lblMsg text, stays as it is. No other code needs to change. The test should still require that the exact path passed along equals the expected log file and that the path exists.